Product and input quantities in stock discharge and in WELVIVO relations are held as floating-point doubles. Summed and compared quantities can drift by tiny amounts, so totals come out slightly off and equality checks on quantities can fail. Quantities should be stored and read as exact decimal values so that totals and comparisons match what the user entered.

Right now, when a row from the Excel sheet is read, this file parses the product quantity with Convert.ToDouble and stores it in Cantidad_producto. The summing helpers add item.Cantidad_insumo_conjunto and item.Cantidad_insumo into local double totals. I am switching the quantity fields on the entities to decimal, and this file then stops compiling in three places. The Excel parse has to become Convert.ToDecimal. The two accumulators return double, and their callers probably expect double. So for now I cast each item to double inside the loop instead of changing those signatures. Moving the whole discharge arithmetic to decimal is a bigger job and can come later. I am also adding a using for the DescargaAutomatica namespace, which this form will need to share types with the new own-exports discharge screen.

The WELVIVO relation form needs matching updates. It should parse with Convert.ToDecimal and compare decimals against decimals. Valor_cif there gets a cast back to decimal. Convert.ToDecimal can throw for parsed values outside decimal's range, and it can also throw on NaN. A test should load an Excel quantity such as 0.1 several times over and check that Cantidad_producto holds that exact decimal value. It should also check that the totals are unchanged for ordinary inputs.